"No search type given" is spelled three different ways (Unknown, None, NotPerformed) across the sale/clearance and search-results code. Callers and callees pick different values, so "unspecified" is sometimes misread as a real type. I want one consistent meaning for "not specified" everywhere.

Right now this fragment's constructors default searchType to SearchType.Unknown. The sale/clearance view model also treats Unknown as "leave SearchType alone." The messages default to SearchType.None. The search-results view model only runs DiscoverSearchTypeFromUrl when it gets NotPerformed. Yet the search-results fragment passes SearchType.None for quick filters, infinite scroll and sort. So those calls probably skip URL discovery and store None as if it were a real type. The root cause is several sentinels with one meaning and no agreement on which one to use.

I'll settle on a single SearchType.Undefined. Every default and every sentinel check uses it: both constructors here, GetResultsAsync in both view models, both message classes, and the fragment call sites. I rename rather than map the old values onto each other, because keeping aliases would let the drift come back. Remaining uses of Unknown, None and NotPerformed elsewhere, and whether those members can be dropped from the enum, still need a look. Tests should pin down three things: a fragment built without arguments gets Undefined, GetResultsAsync with Undefined discovers the type from the URL, and an explicit type is kept.